The boat tests exercise the boat's menus and data, but two stations a level places on the boat have no coverage as a player reaches them. The first is the shrine with its blocker upgrade track. The second is the fast travel station with its map. Nothing checks that pressing INTERACT at a shrine opens its upgrade screen. Nothing checks that the track refuses an upgrade the player cannot afford and buys it once glims and items suffice. Nothing checks that the fast travel map opens and picks the isle under the cursor on submit. These are the paths players use to progress, so regressions here would block a run.

Today the boat tests build data objects and check menu ordering, such as the cheap, expensive and unknown components ending in a null. No test walks a player's input through a station's trigger into its response. I want two tests that build a station the way a level holds it. Each should be an inactive GameObject on the INTERACTABLE layer with a trigger BoxCollider2D, an InputInteraction and the response component, activated only once it is wired. The tests then drive Rewired's host with button presses.

Both tests need a button pressed and released, so I'll write a small helper. It sets the button on for two steps, clears it, and runs 0.3 seconds so the response can settle. Building a station is also shared, so a generic helper over InteractionResponse avoids repeating the collider and InputInteraction setup.

For the shrine, I register two blocker upgrades with the BoatManager. The icebreaker costs 40 glims plus two ore and sets BOAT_UPGRADE_ICEBREAKER. The rockbreaker sets BOAT_UPGRADE_ROCKBREAKER. I build a ShrineUpgradeDisplay whose BlockersUpgradeTrack has the fields its display reads: a requirements container and template, description and glim-cost texts, and a horizontal GridSelectorPiece holding two selectable pieces. Its controls bind ACTION_ACCEPT to purchase and ACTION_CANCEL to close. The grid's left and right moves need the Characters axis helper to be public, which it is only privately today. The edge case I care about is affordability. With 20 glims and the two ore, ACTION_ACCEPT must buy nothing and leave currency at 20. After setting currency to 45, the same press buys the icebreaker only. Currency should drop to 5 and the ore count to 0. The rockbreaker must stay unpurchased, which shows the track buys just the next upgrade.

For fast travel, the map hides destinations under its fog of war. A test isle would be unpickable unless the save says it is revealed. The navigation map builder needs a reveal handler and a fog renderer for this, and that is part of the accompanying work. The test fills the save's _mapReveal with 255 across the handler's width times height. It places an isle tagged FastTravelPoint on the MAP layer under the destination holder, with a collider and NavObject, to the cursor's right. The station is a FastTravelMapInteractionResponse whose BaseSwitch enables objects that raise TEMP_STELLA_SHOW_NAVIGATION_MAP and TEMP_STELLA_FAST_TRAVEL_MAP. It toggles ON_OFF, turns off on interaction end, and targets the last interacting character. I prefer wiring the real switch and flags over setting the flags directly. The point is to prove that INTERACT alone brings the map up.

The assertions are these. After INTERACT and a second of running, the map's canvas group alpha is 1. Holding HORIZONTAL at 1 for half a second moves the cursor, and I record its local position. After UI_SUBMIT and a second more, NavSystem's origin and destination both equal that cursor position, so the isle under the cursor was picked. The alpha returns to 0 and the station is no longer running.

Other harness pieces move with this. The colour menu test elsewhere needs a PaletteSwap on the character sprite and Validate made public. The menu actions also gain ACTION_CANCEL, so cancel is read while the DEFAULT category is off. That matters for the shrine display's close input too.